The static helper that all our GetHashCode overrides use to combine field hashes is called SepiaEffect. The name reads like an image filter and says nothing about hashing, so anyone reading an Equals/GetHashCode pair has to open the helper to learn what it does. Give the class a name that says it combines hash codes, and update every caller in FlexCel.Core, FlexCel.Report and FlexCel.XlsAdapter. Hash results and equality behaviour must stay exactly as they are, since dictionaries and caches keyed on these types depend on them.

Today every GetHashCode in these types calls SepiaEffect.ValidateFloat. Some pass fields straight into what is probably a params overload, as in the conditional-format structs. Others build an explicit object array, as with NumberValue, TextValue or the seven-field record. The list types pass ToArray(), so items are hashed in order. RequestType also calls SepiaEffect.FromStream to fold GoChain's hash into the array hash. The helper works. The problem is only that its name hides its purpose. I am renaming the class to HashCombiner rather than adding a forwarding class under the new name, because a forwarder would leave the misleading name in the codebase and in every existing call. ValidateFloat and FromStream are unclear as well. I am leaving them as they are for now so that this stays a one-identifier rename that is easy to review.

Every call site changes. That includes the fully qualified FlexCel.Core.SepiaEffect references in the Report comparers, the XlsAdapter brush and key types, and CustomProfile2. I will search the whole solution, including doc comments, conditional-compilation branches and any string-based references, for leftover uses of the old name. If the class is visible outside the assembly, renaming it breaks external callers, and that needs a look before deciding whether an obsolete shim is warranted. Argument shapes stay the same. An object[] passed as a single argument still binds as the params array. The Report comparers still wrap the converted keys in a one-element array.

Since only the type name changes, hash values should be identical. Tests should check that objects which compare equal still produce equal hashes. That covers the cases the comments call out: lists compared item by item, rich strings compared by paragraph content, and the schema type that hashes Xml, Id and only the schema count. Tests should also check that reordering list items generally changes the hash, and that dictionary lookups keyed on these types still succeed. A clean build across all three namespaces confirms no stale reference remains.